The single-actor senior-range condition check has to keep building and working now that the variable calculation it calls no longer hands back a plain long. Range conditions should still be judged correctly against their configured ranges, and should behave the same way as the group range comparison.

Right now `isEnable` casts the condition to `WCGConditionSRng`. It stores the result of `WCGVariableDeal.CalculateVariableResult` in a `long` and passes that to `condtion.Range.inRange`. The variable calculation's return type is probably no longer a `long`. The team-side calculation now goes into `float` locals, so the actor-side one likely returns a float too, and an implicit assignment to `long` will not compile. I could widen the local or change the range type. But `SRngCompareDealer` does the same job and takes an explicit `(int)` cast, so I'll do the same here. That keeps both range checks in agreement and suits what `inRange` probably accepts, which I still need to confirm.

The cast truncates toward zero. A fractional result like 4.9 becomes 4, and -0.5 becomes 0. That matters at the edges of a range. A value too large for `int` gives an unspecified result under an unchecked conversion. Tests should cover whole numbers exactly on each bound, fractional values just inside and just outside the bounds, and a small negative fraction. Other callers of `CalculateVariableResult` probably need the same review.